Two ASN.1 structures, ContentInfoSequence and SignerInfoEntry, declare fields of a type named uA. That name says nothing about what the field holds, so the signer and content structures are hard to read and check against the spec. The type should carry a name that describes the structure it models.

Today ContentInfoSequence.DataSegment and SignerInfoEntry.Digest are both typed as uA. Both sit right after a version marker (BerOctetMarker), and in SignerInfoEntry the field comes just before DigestAlgorithm. That is where a signer identifier, an issuer-and-serial-number pair, probably belongs. The name uA does not show that, so anyone reading the parsing code has to chase the type to learn what it decodes. I am giving the type the descriptive name IssuerAndSerialNumber and updating both field declarations and their initializers to match.

I am leaving the field names DataSegment and Digest alone for now. They are also misleading, but keeping them limits the churn. The type is declared elsewhere, so the rename has to happen there too, along with any other references to uA across the project. This is a pure rename with no change to encoding or decoding behaviour. Existing tests that parse signed data should keep passing unchanged, and a successful build confirms no reference was missed.